The Perl-to-DOM converter tests token types against bare numbers such as 66, 67, 7 and 18. These are hard to read and easy to get wrong when the grammar's token numbering shifts. Checks should use the grammar's named token types so intent is obvious and numbering changes don't silently break dispatch.

In GetTypesAndImports the walk over top-level tokens sends a node of type 67 to AddImport and a node of type 66 to AddTypesToNamespace. Anything else is skipped, and CatchToken moves on to the next token when an exception occurs. The numbers tell a reader nothing, and the comment repeats them. The problem is readability and fragility, not a wrong result. If the parser is regenerated and the numbering moves, these checks quietly stop matching. I am replacing them with PerlTokenTypes.IMPORT and PerlTokenTypes.NAMESPACE. Those should be the same values, so behaviour does not change.

The same literal checks appear elsewhere: expression dispatch, class and field handling, switch, case and for statements. I am sweeping those files in the same pass rather than fixing only this method. For every mapping I still need to confirm the constant equals the old literal, for example that DOT is 47 and CASE is 18. A test should feed a small tree with an import and a namespace node and check that exactly one import and the expected types are produced, same as before.